The plain client (no credentials) only works when the regulator's service address is http. Pointed at an https address, it cannot list or report jobs, because the binding it builds has no transport security at all. Plain clients should work against either scheme, picking up transport-level TLS from an https address while still sending no credentials.

CreateBasicHttpBinding builds a BasicHttpBinding whose security is left at its default, which is BasicHttpSecurityMode.None. That mode only accepts http addresses, so an https serviceUri fails before any call is made. I want to read the scheme of serviceUri and choose the mode from it: Transport when the scheme equals Uri.UriSchemeHttps, None otherwise. Transport mode adds no message-level credentials, so plain clients still send none. This keeps one helper for both schemes rather than adding a second https-only binding that callers would have to pick between. The doc comment needs to say that https gets transport security only, and it keeps the note that MaxBufferSize and MaxReceivedMessageSize must change together. The scheme check assumes serviceUri is an absolute URI. Other schemes fall through to None.

While in here, I notice that both client factories create a ChannelFactory, take one channel from it, and then never close the factory. I plan to close it right after CreateChannel. Closing a factory also closes the channels it made, so I still need to check whether clientCentral and client are used after that point or only the generated RepositoryServiceCentralClient and RepositoryServiceClient are. The test should extend PlainClientListsAndReportsJobs: add a second job and run the plain example against SecureUrl, then assert that it is listed and reported as downloaded, just as the http case is.